Some settings do not survive a save and reload of the configuration. The application path set on the configuration is lost, and the switch that decides whether the saved interface language is loaded at startup is never stored. So the chosen language cannot come back. Saved settings should reload with the same values.

Read sets Machine.bLanFlow from the "bLanFlow" key with Convert.ToBoolean. It loads Language only when that flag is true. Save writes Language every time but never writes bLanFlow, so that branch can only run if someone edits the file by hand. What the ini reader returns for a missing key still needs a look. If it returns an empty string, Convert.ToBoolean would throw rather than yield false. Appath has the same problem: it is a field on the object that Save never writes. I need to check which key Read uses for it, so that both sides agree; I expect "App_path".

The fix is to write both values in Save. I put bLanFlow right after Language, because the two belong together, and App_path next to Version at the top. Machine.bLanFlow.ToString() produces "True" or "False", which Convert.ToBoolean parses back. The comment in Read that says bLanFlow is never written becomes false, so I trim it. A test should save a configuration with Appath set, then read it into a fresh Configuration and assert that Appath comes back. It would also help to check that bLanFlow round-trips.